The worked-solution text for fraction sign and reduction steps is worded differently from drill to drill, and the division drill borrows its helpers from the mixed-number form. Every drill should show the sign step and the reduction step in one consistent wording.

Right now the Form63 explanation calls Form53.Fugou and Form53.Yakubun, which are Friend Shared helpers on a sibling form. Meanwhile Form23.Kake writes its own sign line ("同じ符号なので　＋") and its own reduction lines ("約分　… の最大公約数は g"). So the same step reads differently depending on the drill. The underlying problem is that the shared text lives on one form instead of the common base. I'll move Yakubun into Form13 as Protected Shared, next to Gcd. Form63 can then call it unqualified, which probably works because it derives from Form13, though I still need to check that. For the sign, I'll build the "符号　f と b は" prefix locally and pass the equality test to a shared Fugo(bool) phrase that Form23 uses too. Fugou is then dropped, and Form53 uses the same construction.

Some edge cases carry over. The early return when fugof is Nothing stays. When the denominator reduces to 1, Yakubun prints a whole number. Form23 passes s1 * s2 as the sign, which is probably right only if s1 and s2 are ±1, so I should check that. The tests need updating: a gcd of 1 yields "最大公約数は 1 ", otherwise "最大公約数 g でわる". The text should still end with the graded answer.